The configuration repository leaks database command objects. Deleting a configuration, checking whether one exists, inserting one and updating one each create an SA command, prepare it, run it and then simply drop it. Nothing releases the command or its prepared statement, so cleanup waits for the garbage collector. On a long-lived connection under repeated saves this can pile up server-side statement resources. The command should be released as soon as each operation finishes, including when execution throws. What each operation does, returns and logs should stay exactly as it is now.

Four methods, DeleteConfiguration, ConfigExists, InsertConfiguration and UpdateConfiguration, follow the same pattern. Each calls CreateCommand on an SAConnection, sets CommandType, CommandTimeout and CommandText, adds typed parameters, calls Prepare, assigns values and executes. ConfigExists returns the unboxed COUNT compared against zero. Insert and update log an error when ExecuteNonQuery reports zero rows. Delete calls ExecuteScalar and ignores the result. None of them ever disposes the command, so whatever the provider holds for a prepared statement stays alive until finalization. If ExecuteScalar or ExecuteNonQuery throws, the command is abandoned the same way.

The cause is just missing ownership. The methods create the command and use it locally, so they own it and should dispose it. The connection is different. DeleteConfiguration uses the m_connection field, and the static helpers take it as a parameter. The caller owns it, so it must not be disposed here.

I'll wrap each command in a using block and keep its body unchanged, only indented. That gives disposal on the normal path and on exceptions without a hand-written try/finally in four places. Repeated Prepare calls suggest another option: cache one prepared command per statement and reuse it. I'm rejecting that. A cached command would have to track the lifetime of a connection these methods don't control, and the static helpers receive whatever connection is passed in. That is a bigger behavioural change than releasing what each call creates. A shared helper that builds the command would cut the duplication, but it isn't needed to fix the leak, and keeping each method's shape makes the change easy to check.

Edge cases. In ConfigExists, the return statement moves inside the using block. The expression is fully evaluated, including the int cast and the comparison, before disposal runs, so the returned bool is the same. If the cast throws, the command is still disposed before the exception leaves the method. In InsertConfiguration and UpdateConfiguration, the zero-rows check and its _logger.Error call stay inside the block and fire under the same condition as today. The log call runs while the command is still alive, which doesn't matter because it doesn't touch the command. In DeleteConfiguration, the Enter and Exit debug logs stay outside the block, so their order relative to the database work is unchanged. Parameter order, types and values are untouched. That matters because parameters are assigned by index.

Elsewhere, other methods in this class that create commands or readers probably follow the same pattern and still need a look. Any SADataReader from ExecuteReader would also need disposing, ideally before its command. Callers of these methods shouldn't need any change, since signatures and results stay the same.

A test should pin down two things. First, observable behaviour is unchanged. ConfigExists is true exactly when the count is above zero. Insert followed by an existence check finds the row. Update changes the stored values. Delete removes the given revision. Second, commands don't accumulate. Many insert/update/exists cycles on one open connection should not grow the server's count of open statements, and a forced failure in execution should still leave the command disposed. If a test seam lets the command factory be wrapped, asserting that Dispose is called once per operation, including on the exception path, is the most direct check.